When the log view is open at the bottom and I then show the cockpit (F6), the object library (F7) and the performance view (F9), one or more of the left-side views ends up with zero height. Every view on the left should keep a visible share of its side.

The test opens the log first, then the cockpit, object library and performance views, in the order a user would pick them from the view menu. It then checks that each left view, including "View.NodeLibrary", has a Height above zero. The node library is never shown explicitly, so it is probably open by default. That the test is needed suggests the current code fails it: a later view probably takes the full height of the left pane, or it docks against the pane the log split off, leaving an earlier view with no room. I still need to look at how the views choose their dock state and proportion when they are shown, probably in each view's Show or in a shared helper, and fix it there rather than adjusting the layout afterwards.

The fix should split the left side so each new view takes a share of it and the existing views shrink without reaching zero. It must also work when the log already occupies the bottom strip, because that is the case that seems to break. The test asserts on every left view, not only the last one shown, so a fix that leaves one starved view still fails. Passing the view id as the assertion message shows which view collapsed.